Picking an image from the gallery and resolving its file path fails. The getPath helper in the activities asks the content resolver for a column named "a", which media providers don't expose, so the lookup throws. Resolving a picked image's URI to its on-disk path should work.

Right now getPath builds a projection holding the literal column name "a". It runs ManagedQuery against the URI, then calls GetColumnIndexOrThrow("a"). A media content provider has no column with that name, so the call throws and no path ever comes back. What the code wants is the data column, the one that holds the file path. Android exposes that name as MediaStore.Images.Media.InterfaceConsts.Data. Using the framework constant beats hardcoding a guessed string, because the name then comes from the platform. That means importing Android.Provider, and the projection and the index lookup both have to use the same name.

The same getPath appears in other activities with the identical bug, so each of them gets the same fix. Where a doc comment says it reads column "a", that comment should be corrected too. Some edge cases stay as they are: an empty cursor still breaks at GetString, and a provider without the data column still throws. A test should check that a gallery image URI resolves to a non-null path.